Two wearable gadgets, the pocket pack and the rewind watch, share the F key, and nothing checks that they work together with both worn. A player should be able to grab a prop, press F to stow it, walk somewhere else, press F to bring it back out near where they now stand, and press F once more to rewind their recent walk. Without a check, a change to either gadget or to the F handling could silently break this sequence.

The player fixture already has helpers I can lean on: Put to place and face the player, GameRun.Frames, Tap and Hold to drive input, InputFeed for pad buttons, and Flat for horizontal distance. The Wardrobe sits on the Interactor's Context.Story.Progress, and Grant plus PutOn equip a cosmetic by id. I add a scenario to this fixture and change no game code.

I equip "cosmetic.pocket_pack" and "cosmetic.rewind_watch", then find a non-kinematic "prop.cup" Grabbable with a Body and stand just behind and below it. Holding the right trigger for 20 frames should fill PlayerHands.Held(HandSide.Right). Tapping F while holding should hide the prop, so I treat an inactive GameObject as pocketed. I then move the player far away, to z = -60, and hold W for 40 frames. The next F should bring the prop out, active again and within 3 units of the walked position. A last F, followed by 80 frames, should pull the player back toward the start. The sequence probably relies on the pocket taking F first while it has something to act on, and the watch getting it otherwise. That priority is worth a look if the test fails.

I record each result as I go and assert only at the end, so a failure message names the step that broke. The first assert checks that the grab happened at all. The rewind check is loose on purpose: the final flat distance from the start only has to be under half the distance walked, which allows for an inexact rewind.